The publish test only checks that some bytes were uploaded and what the shown link looks like. It does not prove that the stored file matches the saved document, or that the shared link actually plays in the web player. Tests should cover both, against the local fakes.

Today the test host's static setup points the Dynamo and storage URLs, and the guest credentials, at local services. It leaves PublishOnlineDialog.TargetURLFormat at its default. The link the dialog produces therefore points elsewhere and cannot be fed to the web player under test. WebPlayerRoot.PrototypeUrlFormat is not set here either, so the player would not read from the local bucket that publishing writes to. I set TargetURLFormat in the static constructor next to the storage URL, as the player host probably does already.

I set PrototypeUrlFormat in an instance constructor instead. The web player's own test class replaces it to serve other prototypes, so it has to be reset before each test rather than once per process. The publish test can then upload a noise image that packs into a document larger than 80 KiB, and compare the stored bytes with the saved document. It should also play the shown link through the shared PlayOnWeb helper.